The artifact upload endpoint accepts an artifact name such as "../Web", which is not a plain file name and could be used to write outside the build's artifact folder. Such uploads should be refused with an error saying the name is not a valid artifact name, and no artifact record should be created.

The only change is to a test. The existing upload test in BuildMaster.WebApplication.Tests checks one thing: uploading a second file under the name of a locked artifact fails with "is locked and cannot be replaced", and the zip still holds only first.txt. It says nothing about artifact names. A name like "../Web" leaves the build's folder once it is joined into a path, so the upload handler probably needs to refuse any name that is not a bare file name. I still need to look at how the handler checks names today. A check that rejects path separators and ".." is probably safer than trying to clean up or normalize the name, because rewriting it could turn it into a different artifact that already exists.

I am extending this test instead of writing a new one, so I rename it to cover both refusals. The new case uploads under "../Web" and asserts the response contains "is not a valid artifact name". It also asserts that DB.Artifacts_GetArtifactByBuildIdAsync returns null for that name, which proves no record is written. Both asserts need matching code in the handler: it must produce that exact message and must reject the name before anything is saved.